A location's archive-destination flag is registered in the client configuration under the attribute name archiveDestination, not the declared isArchiveDestination. Files written with isArchiveDestination do not load that flag as meant. The flag should be read from isArchiveDestination, and files saved earlier under archiveDestination must still load with the flag kept, so existing client configurations do not break.

In the location configuration element, the ConfigurationProperty behind _isArchiveDestination is registered as "archiveDestination". Every other property there looks like it matches its member name. So an isArchiveDestination attribute does not map to the flag, and the configuration system treats it as an attribute it does not know. I am renaming the property to "isArchiveDestination". Once I do, files saved with the old name would fail to read, because the configuration system treats archiveDestination as an attribute it does not know.

To keep those older files loading, I will override OnDeserializeUnrecognizedAttribute. It handles only the name "archiveDestination", parses the value with bool.Parse, stores it in base[_isArchiveDestination] and returns true. Any other name goes to the base method, so other unknown attributes behave as before. I prefer this to registering both names as two properties, because then the element would expose two settings for one flag. One edge case: a value that is not a boolean makes bool.Parse throw.

The test should write a client.config with two locations, one using the new name and one using the old name. It should open the file through OpenMappedExeConfiguration and assert that both entries load, that there are exactly two, and that IsArchiveDestination is true for each.